Two of the hero's skills exist only on paper. Rest should heal the hero every time they arrive on a map, since each arrival is a save point, and the save should keep the healed hp. Last Stand should let the hero survive the first deadly blow on a map with 1 hp. Today neither one changes anything, so players who pick them gain nothing.

When the hero arrives on a map, init records px and py and calls saveGame, and nothing looks at heroVO.isSaveHF. subHp takes the damage off vo.hp, floors it at 0, and never checks isSubDeath. So I heal to maxHp in init, dispatch CHANGE_HP, and only then call saveGame, so the saved hp is the healed one. In subHp I give 1 hp back when the blow would kill and last stand is on. A per-hero bool, isSubDeathUsed, makes that happen once per map, because each map builds a fresh hero mediator. Putting the flag on the hero instead of on HeroVO is what scopes it to the map and not the whole run.

The tests need to cover both states of the skill. For rest, I loop over skill slot 12 off and on, call initSkillData, set hp to 1, and walk the hero into the next map. Then hp and save0_hp should both read 4 with the skill and 1 without it. For last stand, a 4-damage blow leaves 1 hp and the hero alive. After waiting out the post-hit period, 1 more damage kills, which shows the save is spent after one use.